The adapter's accessors for config options and connection info cast the stored values to their interface types, though those casts look redundant. Along with similar cleanups elsewhere, the code should read cleanly with no pointless conversions, and callers should see no change in behaviour.

GetConfigOptions hands back m_configSettings.ConfigOptions cast to IRCConfigOptions, and GetConnectionInfo hands back m_configSettings.ConnectionInfo cast to IRCConnectionInfo. If those properties are already declared with the interface types, or with types that convert to them implicitly, the casts do nothing and only add noise. I still need to confirm the declared property types before I drop the casts. If either property is declared as object or as a base interface, the cast is a real downcast, and removing it would stop the code from compiling. A quiet behaviour change is not the risk here.

Once the casts are gone, the comment that says the live object is returned, not a copy, is still true. The same reference comes back either way. I'm doing the same kind of cleanup in the other files, for example the Axis2D cast and the double casts, so this is a consistency pass. A useful test checks that the out parameter is the very same instance as the stored setting. That pins down the live-object contract.